Two things go wrong after talking to a node. When the configuration is first read, the battery-life note does not reflect the node's real radio mode; a node whose radio is still a repeater should show the advice to use solar or DC power. And after Set Radio, the radio group box does not keep the group that was just written to the node. Both should show the node's actual radio settings, so users are not misled about power needs or group.

Reading the configuration runs a chain of serial commands: info, program list, program devname, program checkin, radio, an optional radio cal, then radio show, encryption key and the ftv2 unit queries. Radio show is what tells the app the radio mode, but it comes after the checkin interval is read. The battery-life label probably depends on both the checkin interval and the radio mode, so it is most likely worked out from a mode that has not been read yet. In setRadio the chain sets network, group and mode 0, then runs radio show and then info. Reading the versions resets the radio group box, so the group that radio show just filled in gets wiped.

The simplest fix is to reorder the commands rather than add extra refresh code in the handlers. In the config read I move radio show up to just after devname, before the checkin interval and the radio check, so the mode is known when the label is computed. In setRadio I run info first and radio show last, so the group box ends up holding what the node reports. Moving radio show ahead of radio and radio cal should be harmless, since it is only a query, but I still need to confirm its handler does not depend on anything those two set. I also update the setRadio summary to name the new order and to say why info goes first.

The tests should pin down both results. Right after connecting, the label lblbattlife should start with "Use Solar or DC power" while the radio is still a repeater. After Set Radio with group 5, the text in radiogroupbox should be "5", alongside the existing config list checks.